The input-map test checks Fire and Look only after each frame has finished. Scripts read input during Update, so the test may not reflect what they see. It should assert the values as read inside a frame, both on the press frame and on the next frame while Fire is still held.

Today the test presses Fire and sets Look, calls Engine.RunFrames(1), and then queries map.GetButton, GetButtonDown, GetAxis and GetVector2 from outside the frame. It repeats this a frame later for GetButton and GetButtonUp. Per-frame flags like "down" are probably only meaningful during the frame's Update, which is where game scripts read them. After the frame ends, the engine may already have advanced or reset that state. So the assertions test something no script would see. I want the reads to happen inside Update. The base test class is the natural home for a helper that runs one frame with a throwaway probe component and returns what a lambda read during Update, so other tests can use it too.

On the press frame, the test should pin held = true, down = true, axis 1 and Look (0.5, -1). On the following frame it should pin held = true and down = false. It keeps the existing GetButtonUp = false check, with a note that up reads the same flag as down. The NullReferenceException for the unmapped "Jump" stays as it is.